The AI service wrapper creates a new RestClient on every call to the query and microcode endpoints. Those clients are never disposed, so repeated calls keep building and abandoning HTTP clients and their connections. Each endpoint should instead reuse one client for the life of the process, so connections are pooled. Behaviour and the null-on-failure contract must not change.

Today both methods in PELTAVIATalkAIServiceManager start by constructing a RestClient with a hard-coded base URL: one for the axiapi root and one for its microcode path. They then build a GET request whose JSON body is the item and return null on a non-success status, on an exception, or when the body deserializes to nothing. Each construction probably wraps its own HttpClient. Since none of them is disposed, every call leaves handlers and sockets behind until the finalizer runs. The other helpers are being changed to put "using" on their clients. Here I would rather keep one client per endpoint in a static readonly field. The two methods are stateless and the base URLs never change, so reusing a client is cheaper than disposing one per call.

This only works if nothing mutates the client per call. The methods must not add default parameters or headers to it, because the instance is now shared across threads. The request-level setup can stay where it is, and I only swap which client the local variable points to. I also need to reword the class summary, which still says each call builds its own client. A test should check that two calls in a row to each method still work and that failures still return null rather than throw.